The sliding (taquet) puzzle minigame has several problems. The puzzlePosX/puzzlePosY attributes are read but the pieces do not appear at that position. The flags set when the puzzle is won need to take effect, and a removeFlags attribute needs to clear flags on completion as other room types do. Some shuffles cannot be solved at all. Separately, the hidden-object help overlay shows outside its own room. All of these should behave correctly.

Right now AddTaquetPuzzleRoom passes the raw string[] flags to SetFlags. Other room builders seem to convert flag names through FlagList.ConvertFlags first, so I'll convert them here too. The method also has no way to deactivate flags, so I'm adding a flagstodeact parameter, converting it the same way, and passing it to SetFlagsToDeactivate. The only caller is in SceneManager, which already builds rflags, and it needs updating to pass them in. The method accepts posX and posY but never forwards them, so the pieces land at a default spot. SetPuzzlePosX and SetPuzzlePosY fix that. In the hidden-object branch I'll call SetRoomName on the help layer, so that its OnGUI can check IsDisplayed() and stay hidden outside its room.

The shuffle fix belongs in TaquetPuzzleRoom: it tracks the parity of the swaps and adds one extra swap when the arrangement would be unsolvable. It isn't part of this file. The tests should cover several things. The first piece should sit at (300,150). Winning should set "won" and clear "x". The "Objects left" label should be absent before the hidden-object room is entered. On a 2x2 grid over several random seeds, cycling the empty piece should always reach a win within 12 slides.